The grid layout helper has grown a fallback path that waits for the grid's handle to be created before it hooks form closing, which makes simple layout persistence hard to follow. We want it back to the plain behaviour: restore the saved layout, and save it again when the owning form closes.

Right now the method restores the layout from the per-user XML file under _layoutPath and _kulKod, then builds a kaydet handler that creates the directory and calls SaveLayoutToXml. If FindForm() returns a form, kaydet goes on FormClosed. If not, a HandleCreated handler guarded by a baglandi flag hooks it later. That second path adds a captured flag and a nested lambda, plus a handler that stays attached for the grid's lifetime. I expect it is only needed if the method runs before the grid sits on a form, and the callers probably run it from form setup, once the grid is already parented.

I plan to attach the save lambda straight to view.GridControl.FindForm().FormClosed. The catch is that if any caller runs before the grid has a form, this throws a NullReferenceException at setup instead of deferring, so I still need to check every call site. A test should change column widths or order, close the form, reopen it, and confirm the layout file is created in its folder and the layout comes back.